A fret that is pressed and kept held is treated as if it were released on the very next update, so its pending state and pending timestamp are dropped while the player is still holding it. Pending frets should clear only when they are actually let go.

In `CleanInputTracker`, newly pressed bits (`added`) go into `PendingMask` and get a `pendingSince` timestamp. Bits in `heldSustainMask` are then stripped out. Next, `releaseEvents` is computed as `PendingMask & previousMask`, which only asks whether the fret was down before, not whether it is up now. `previousMask` is probably the mask from the prior update. If so, a fret pressed in one update and still held in the next is counted as a release. That removes it from `PendingMask`, resets `pendingSince[i]` to -1, and feeds it into the `AcceptedMask` expression as though it had been let go.

The fix is to also mask with `~currentMask`, so a release event means the fret was down before and is up now. I am keeping the rest as it is. The `AcceptedMask` line already ORs in `currentMask`, so accepted bits that are still held survive either way.

A test should press a fret and hold it across several updates, then check that `PendingMask` keeps the bit and `pendingSince` keeps the press time. Releasing the fret should then clear both. A second case should cover a fret that is in `heldSustainMask`: it should still never become pending.